Several identifiers in the Draw GUI and editor code are misspelled. The superscript menu item local reads "Supscript", a separator constant reads "SEPEARATOR", a local reads "clearacttion", and a region is labelled "IIntegtator". The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the text-style menu builder, the local for the "Superscript" item is named menuItemSupscript. It sits next to menuItemSubscript, so it reads like a second subscript item. It is created and then passed to AddOwnerItem after the "-" item that serves as a separator. I rename it to menuItemSuperscript at both places it is used. The displayed text "Superscript" already reads correctly and stays as it is. The variable is local to this method, so nothing outside it refers to it.

I fix the related typos in the same pass. These are VAL_DESC_SEPEARATOR in InsertSymbolMenu, clearacttion in the editor's reset path, and the IIntegtator region label. The first two are a private static field and a local, so the compiler catches any use I miss. No behaviour changes. The build passing and the menu items appearing in the same order are all that need checking.